The main window tests cover starting, product fields, opening files and tax choice. Several things a user does every day in frmMain are still untested: the list font and line colour from the palette, the barcode preview with its check digits and the bulk check-digit fill, find next and previous, the tax basis and column sort, the checked-item count, the save prompt when quitting or starting new, the browser choice saved at quit, and the Help menu. Each of these should get a test that works the window the way a user would, so regressions show up.

The main window test class already drives frmMain through the Ui helper. Ui.Start shows the window. Ui.Run performs an action on the UI thread and answers each modal box in order, either with Reply, with ChooseFile, or with Drive, which does the work on the next tick so that boxes opened from inside a dialog get answered too. The open-file and tax tests use this already. The rest of the menus and buttons have no tests, so I am adding one test per area a user touches.

Two of these areas do not fit the helper as it is now. First, the line-colour test presses cmdLineColor twice, and the palette is shown with ShowDialog on the same dlgPalete instance. The helper remembers forms it has answered, so the second showing would go unanswered. I make a form count as new once it hides again, by watching VisibleChanged and dropping it from the answered set. Second, a Drive body that throws currently throws inside BeginInvoke on the UI thread. That would stop the marshal thread and break every later test. Instead I catch the exception, keep it, close the dialog, and have Run rethrow it with an "in a dialog:" prefix once the action returns. That way a bad cast or failed assert inside a dialog shows up as a normal test failure.

The barcode check-digit error box raises its own problem. Mono may raise SelectedIndexChanged twice for one selection, and each raise shows the box. So the number of boxes varies. I add RunTolerant, which runs in non-strict mode: the answers are used only as far as boxes actually come, and leftover answers or unexpected boxes are not errors. Assertions then read Ui.Seen by index, only for boxes that are sure to appear. In the bulk check-digit step, the selected row still has its wrong digit, so the refresh at the end warns again. That is why I queue spare OK replies there.

Some steps have no button to press. Clicking a palette swatch and clicking a list column are done by calling the protected OnClick and OnColumnClick through the test file's existing Invoke helper. Form closing is tested by calling OnFormClosing with a FormClosingEventArgs, so I can check Cancel in both cases: when the save prompt is cancelled, and when the user answers Yes and the file is saved. The palette test compares colours by ToArgb, because a colour built with FromArgb and a BackColor are not equal as Color values. The list-font test checks both intGridFontSize and ListView1.Font.Size. The Color type needs an Imports System.Drawing.

Each test should pin down observable results. For the palette, the expected colour is 0,85,170, which must also be stored as "#0055AA" in strDCLineColor, and the second press must keep the same colour. For check digits, the lblCD text for the first two rows and the rows as saved after the bulk fill. For search, the index of the selected row after find and find-reverse, and mnuFind enabled again once the dialog closes. For tax, the column header text, bytIndicate, the sorted order, and the "出力件数" status text. For the browser, the INI values for BR Used and Path. For New, the window title. For Help, the ShellExecute lines written to Console.

Globals changed by the browser test, bytUsedBrowser and strBrowserPath, are reset at its end so the other tests stay independent. The Help test swaps Console.Out inside Try/Finally so the real output comes back even if a click throws.